The installer's custom action class carries some needless noise that makes it harder to read. It calls ToString() on values that are already strings: the result of GetFolderPath and the exception message shown in the error dialogs. Its local variables for the "startmenu" and "desktop" setup parameters carry an unclear CP_ prefix. Its empty catch block after removing the desktop shortcut on uninstall holds a lone stray semicolon. I want this cleaned up in line with the tidy-up going on across the project. Shortcut handling, logging and the German error messages must behave exactly as before.

The installer class handles shortcuts in two places. On uninstall, OnAfterUninstall builds the path to "NorreLin SmartCount PRO.lnk" on the common desktop and deletes it if it exists, swallowing any error. At install time, the code reads the "startmenu" and "desktop" context parameters. If desktop is "1", it copies the start-menu link to the desktop. If startmenu is not "1", it deletes the start-menu link. Errors are logged and shown in a MessageBox. A later block sets folder rights and reports failures the same way, including targetdir in the message.

Nothing here is functionally broken. The problem is readability. Environment.GetFolderPath already returns a string, and so does Exception.Message, so every .ToString() on them is a no-op. The CP_ prefix on CP_startmenu and CP_Desktop is unclear, and the two names differ in casing. The lone ";" inside the uninstall catch is an empty statement. It does nothing but suggests something was meant to be there.

I'll drop the redundant ToString calls, rename the locals to param_startmenu and param_desktop, and leave the uninstall catch empty. That keeps the deliberate swallow-on-failure behaviour, so uninstall never fails over a leftover shortcut. I'm not switching to Path.Combine or restructuring the string building. Concatenating the folder with a leading backslash gives the same result here, and changing it would widen a cleanup into a behaviour review. The MessageBox texts and Log calls stay character for character. Only the ex.Message expression changes, and it produces the same string.

Edge cases are limited. Removing ToString on ex.Message could only matter if Message were null. Message is not expected to be null here; if it were, the old ToString call would throw, whereas concatenating a null string with + yields an empty segment, so only that case would change. The parameter comparisons still use == "1" and != "1" exactly as before. A missing parameter therefore still means no desktop link is created and the start-menu link is deleted. The renamed variables are local to the try block, so nothing outside refers to them. I should still scan the rest of this class for any other use of the old names.

The same kind of cleanup is happening in other files: redundant ToString on Message and on string fields, empty-statement catches, vague local names like wnd3 and myfile. I'll keep the style consistent with those. This is only a rename and a removal of no-op calls, so a test should confirm outcomes, not structure. With desktop=1 and startmenu=0, the desktop link exists and the start-menu link is gone. Uninstall removes the desktop link and raises no error when the link is missing. The error dialog text stays identical when copying fails.